Text objects in the Rhino document cannot be picked into the text parameter. The selection filter only accepts hatches and block instances, so text entities are rejected. Users need to reference existing document texts, keep their geometry, and bake them back into the document.

Right now CustomGeometryFilter maps a geometry to a TbRxClass only when it is a Hatch, which gives TB_Hatch.Class, or an InstanceReferenceGeometry, which gives TB_BlockReference.Class. Anything else gets null, so it never matches an approved class in mObjectClasses. A TextEntity therefore always fails the filter. I will add one more branch to that same ternary chain so that a TextEntity maps to TB_Text.Class, and I will update the comment to match. The Module1.pje check against the approved classes stays as it is, so only a param that approves the text class will accept texts. A separate per-type filter is not worth it, because the existing pattern already scales well enough.

Letting texts through is not enough on its own. TB_Text has to become partial, gain a stored TextEntity, load it from the document through mReferenceID, report a bounding box that is empty when there is no text, and bake a duplicate. The test should select a text, set it on the param, check its ReferenceID, bake it, and check that the baked object's PlainText is preserved.